The event tests still sign in by reaching into the game through "call FBManager.OnLoginClick". A real player never does this. Home already signs in on its own at start, using the profile. The tests should lean on that startup sign-in and just wait, so that they exercise the same path a player does and stop calling handlers directly.

Today the shared Login sequence waits 300, calls FBManager.OnLoginClick, and then waits 1. The boss-world test does the same thing by hand: it waits 2, calls the login handler, waits 1, and only then loads BossWorldLoopy. Across the other suites, direct "call" commands are being swapped for taps on real buttons or for flows the game already runs. Home probably signs in by itself at start as the profile, so the explicit call is redundant. Worse, it masks whether that automatic sign-in works at all.

My fix is to drop the call and keep the total time the same. Login becomes a single "wait 301", and the boss test waits 3 before loading the scene. Both keep the earlier sum, so the timing assumption still holds: game time runs faster than the web request's real time. I could add a tap on a login button instead, but that isn't what a player does, because sign-in happens on its own. The tests should still pin down the same outcomes as before, such as the boss scene and the event data. That confirms the startup sign-in has finished by the time each check runs.